The ButtonFoldPanel smart-tag commands that toggle Dock between Fill and None and toggle State between Open and Close change the control in the designer, but the change is not treated as a designer edit. It cannot be undone, does not mark the form as modified, and may not be saved into the generated designer code. These toggles should behave like the same edits made in the Properties window.

The action handlers set _Container.Dock and _Container.State directly through the CLR setters, then call designerActionUISvc.Refresh so the label flips. A direct assignment never goes through the designer's component change notifications. The undo engine and code serializer therefore get no ComponentChanging or ComponentChanged for Dock or State. The panel looks different on the design surface, but the host doesn't know the property changed. If I assign through the property descriptor from TypeDescriptor.GetProperties(_Container), SetValue raises those notifications the same way the Properties window does.

I could call IComponentChangeService myself around each assignment, but that takes more code per branch, and it is easy to get the member or old value wrong. The descriptor route is shorter and is the usual approach. The branching stays as it is: Dock styles other than Fill and None are left unchanged, and any State other than Open goes to Open. I should confirm that System.ComponentModel is imported. A test should host the panel on a design surface, invoke each action, and check that ComponentChanged fires for Dock and for State. It should also check that an undo restores the previous value.